Several scripts still carry leftover casting noise: components fetched by string name and then cast, and a redundant "as Texture" when the help sample picture is drawn. I want these cleaned up so the code is type-checked at compile time and easier to read, without changing behaviour.

In GuiDisplay's help screen, page 0 draws itsHelpSamplePicture with GUI.DrawTexture, passing it through "as Texture". The field is probably already declared as a Texture or a subclass such as Texture2D, which would make the cast redundant. If the field were a looser type, the "as" would quietly yield null and DrawTexture would fail at runtime instead of at compile time. I should confirm the declaration before dropping the cast. If the type lines up, passing the field directly reads better and lets the compiler catch a mismatch.

This belongs to a broader sweep. Elsewhere, string-based GetComponent calls with explicit casts become generic GetComponent calls, as in GameCounterDigitAction and GameAudioController. Behaviour should stay identical. A quick check is that page 0 of the help still shows the sample picture at the same rectangle, and that the affected components still resolve.